The XML repository gives wrong answers in two places. The save routine reports success even on paths where it did not save and, probably, only restored the old file from the temporary copy. The routine that extracts an XML fragment ignores the element name passed to it and always looks for the repository's default element. Callers need an honest result and the fragment they asked for.

In the save routine, every path falls through to the closing return true. That includes the branch that deletes _repositoryPath and moves tempFullPath back over it, which looks like a rollback, and the case where the outer condition fails. A caller therefore cannot tell a failed save from a good one. I will return false right after that move and add an else on the outer condition that also returns false, so true is reached only on the intended success path. I still need to check which conditions guard those blocks, and confirm that callers actually act on the boolean.

The fragment reader takes an elementName parameter and uses it for GetStartingNode. The loop that scans the reader, the match check and GetEndingNode all use the _elementName field instead. For any name other than the field's value, it scans for the wrong node, and the start and end tags can disagree. Using the parameter in all three places fixes both problems. Tests should check that a rolled-back or skipped save returns false, and that asking for a non-default element returns that element's inner XML wrapped in matching tags.